The holiday leaderboard cannot display its reward tier bands, because asking HolidayRewardTiers for its tier rewards throws a not-implemented exception. It should return the tier reward bands placed under it, ordered from the top rank down, so the bands can sit between the leaderboard rows.

Right now GetTierRewards only throws NotImplementedException, so anything that lays out bands between leaderboard rows fails the moment a holiday board asks for them. The bands already exist in the hierarchy as HolidayTierRewards components under this object. The simplest source is the hierarchy itself, rather than a serialized list that would have to be kept in sync by hand. I'll collect them with GetComponentsInChildren, passing true so inactive bands are included. That matters because a band may well be hidden until its place on the board is known.

A band with no TierConfig has no rank to place it by, so I'll skip it; otherwise the sort would hit a null. I'll sort what remains ascending by TierConfig.rankTop, which gives callers the bands in board order no matter how they sit in the hierarchy. The System import becomes unused and can go. A test should cover three cases: children with unordered rankTop values come back sorted, an inactive band is included, and a band lacking TierConfig is left out.